In the source-person form, building the sort table for people does a fresh search from the start of the id list for every person. That is slow on large files, and duplicate ids probably land on the wrong row. Both lists follow file order, so each person should match its own row, quickly.

For each index iX up to iP, the loop looks up aIndiId(iX) with aIdIor.IndexOf, which scans from the start every time. It then reads surname and given name from sDaI at that row. The cost grows with the square of the number of people. If the same id appears twice, every copy resolves to the first row, so the later entries probably get the wrong names. aIndiId and the rows of sDaI (aIdIor) are both built in the file's order. That means each match has to come after the previous one.

So I start iRw at -1 and pass iRw + 1 as the start index to IndexOf. Each search then resumes just past the last hit, without a separate lookup structure such as a dictionary. A dictionary would also break on duplicate ids. I'll add a comment stating the ordering assumption. If the order ever diverges, IndexOf returns -1 and the sDaI access fails loudly. A test should check that people with duplicate ids get their own names and that the sort columns are unchanged for a normal file.